The frame-state code that refreshes sky glow every tick writes out the full `HarmonyLib.AccessTools` namespace on every reflection helper it uses. That makes the field and delegate declarations and the setup routine noisy and harder to scan. I want these references written in the short form, with exactly the same lookups, fallbacks and startup log message as today.

`FrameState` holds two field accessors, `fr_skyGlow` for `curSkyGlowInt` and `fr_curSky` for `curSky`, plus a `skyTarget` delegate bound to `CurrentSkyTarget`. `Init` sets up each field accessor inside its own empty try/catch, so a failed lookup just leaves that accessor null. It binds the method only when `AccessTools.Method` returns non-null. It then logs whether sky glow is "on" or "MISSING", based on `fr_skyGlow` and `skyTarget` both being present. None of that logic needs to change. Every reference currently carries the `HarmonyLib.` prefix, both in the declaration types and in the calls, and I only want to drop that prefix.

Dropping the prefix only compiles if `HarmonyLib` is already imported in this file. It probably is, but I still need to check the using directives, and add the import if it isn't there. I'd rather import the namespace than add a type alias, because the rest of the file can then use Harmony types the same way. I also need to make sure no other `AccessTools` type is in scope through the file's other imports, because that would make the short name ambiguous or point it at the wrong type. The check is that the project builds and that the startup log reports sky glow the same way as before. Each tick's behaviour should stay identical.